The uploader leaks operating-system resources. HTTP responses from the album-creation and photo-upload requests stay open when parsing fails or an error is thrown. The JPEG file stream stays open if copying into the request fails. The authentication response is not closed when validation throws. The Bitmap used to read photo metadata is never disposed. Some failures are also swallowed without a trace. Over a long session these leaks can exhaust connections and keep photo files locked. Every handle should be released on all paths, and errors that are currently silent should be logged.

In GDataHelper, the two methods that post an entry (creating an album and uploading a photo) get an HttpWebResponse inside a try block and parse an AtomEntry from it. The response is never closed on any path I can find here: not on success, not on the early `return null` branches, and not when an exception fires. They also only catch WebException, so a parse failure such as an XmlException or a FormatException escapes to the caller. Elsewhere, one query catch is a bare `catch { return null; }`, and the album-parsing catch drops the exception entirely. Either way the reason for a failure is lost.

The cause is simply ownership without cleanup. To fix it, I hoist the `response` declaration above the try, assign it inside, and close it in a `finally` guarded by a null check. Then every exit releases the connection, including the early returns. I considered wrapping the response in `using`, but the existing `if (response == null) return null;` checks and the shape of the catch blocks make a finally the smaller edit. I also widen both catches to Exception, so a bad response body gives a logged null result rather than an unhandled throw. The bare catch and the album-parsing catch gain an `ex` variable and a Log.WriteLine call.

The JPEG copy loop currently opens a FileStream and closes it only after the loop finishes. If `stream.Write` throws partway, the photo file stays open. A `using` block fits there naturally. For authentication, the existing validation of content type and status code can throw GDataRequestException before the later `if (httpResponse != null) httpResponse.Close()`. I turn the validation block into a try whose finally closes the response. The `if (httpResponse != null)` guard stays in front of that try, so the close never runs on null. In the metadata reader, I copy `bmp.PropertyItems` into a local array and then dispose `bmp` right away. The rest of the method works only on that array, so disposing early is fine.

The same pattern appears in sibling classes, and I fix those too. Registry keys from CreateSubKey and OpenSubKey get closed. The StreamReader in LoadUploadList and the StreamWriter in WriteTextFile get closed on all paths. The old thumbnail image is disposed when a new one replaces it.

To verify, I would check that a malformed response body makes the album-create and upload calls return null and log the error, not throw. I would also check that after such a failure, and after an authentication failure, the connections are released, for example by running repeated calls without them stalling on the connection limit. Finally, the photo file should be deletable right after an upload or a metadata read, which shows both the file stream and the Bitmap were released.